The backing field for the web-service reply message is spelled `_respostaws`, which does not match the public `RispostaWs` property it feeds. That makes the code harder to search and read. The field name should match its property in the barcode lookup class and in the sibling service classes that copy this pattern.

In this class the public `RispostaWs` property returns a private field called `_respostaws`. The field's spelling differs from the property, so a search for "risposta" misses it and a reader has to map one name onto the other. The field is set in two failure paths. One takes `result.Errore` when `Esito` is false. The other joins `ErroreDescrizione`, a string-table separator and `ErroreComando` when the response reports an error. A pure rename to `_rispostaWs` fixes the mismatch without touching behaviour. I prefer that over dropping the field for an auto-property with a private setter, because it keeps the same shape as the other lookup classes.

The composition lookup, cross-docking submitter and work-order loader use the identical pattern, so they get the same rename. Since the field is private, no callers outside each class change. A test only needs to confirm that `RispostaWs` still returns the same messages on both failure paths.